The helper in the Mbsip job that turns a sent file's name into the name used to download the bank's reply is spelled "Recieve". The misspelling makes the method harder to find and read. It should be spelled correctly, and the job should behave exactly as it does now.

The job's private helper ConvertSendToRecieveFileName takes the name the gateway returns after the send, result01.FileName. It builds the receive name from that, and the comment describes it as setting index 8 to 'R'. The result goes to _mbsipManager.AggregateReceiveFile. The only thing wrong is the spelling. The same misspelling appears in a public static helper in the ZalviRia.Mbsip code, which is being corrected too, along with its local variable. So I am fixing the name consistently across both places and not only here.

This is a pure rename. I change the declaration and its one call site, and I leave the method body alone. I should still search the project for any other callers of the old name, since a leftover one would break the build. No behaviour changes, so no new test is strictly needed. An existing test, if there is one, should still show that "ABCDEFGHSXYZ" maps to "ABCDEFGHRXYZ".